In the result dialog, the local that holds the average speed shown to the player is named `percent`, but it is a converted speed value, not a percentage. The misleading name makes `SetAverageSpeed` harder to read and maintain. It should be renamed to say what it holds, with behaviour unchanged.

Today `SetAverageSpeed` takes the raw `speed` and multiplies it by 3.6 and then by 6. It stores the result in a local called `percent` and formats it into localized text 22 for the "AverageSpeedValue" label. The 3.6 factor looks like a metres-per-second to km/h conversion, and the extra 6 is probably a display scale. Nothing about the value is a percentage, so the name misleads anyone who reads the method. That matters most near the `speedCash` logic, where a reader could wrongly assume a ratio is involved. I'll rename the local to `displaySpeed` and update its single use in the `string.Format` call.

I won't touch the arithmetic, the cash calculation or the call to `UpdateTotalCash`. This is purely a naming cleanup, in line with the other local renames being made elsewhere, such as `m_enabled`→`enabled` and `t_jj`→`payInfo`. The label text and cash totals must be identical for the same input speed, so a test only needs to confirm the formatted label is unchanged.